The generic-service test for gift-config downloads leaves the config it fetched, and the zip beside it, in the program's settings folder after the tests end. The room process's ReqGiftConfig takes the newest config there for its gift catalogue, so a test run can change what later runs, or the program itself, show. Files the tests download should be gone once the tests finish.

Right now the fixture starts a backend process and a file HttpListener. The test calls UpdateConfigAsync with a zip URL served by that listener, and the service puts the unpacked config at res.LocalPath. Disposal kills the backend and the other processes and stops the listener. Nothing deletes that file or its zip, so they stay in the settings folder. ReqGiftConfig picks the newest config from there, which means a stale test catalogue can leak into other tests or into a real run.

I'll give the fixture a public list of the downloaded paths. Each test adds res.LocalPath right after the call returns, before any assertion. That way a failing assertion still leaves the file recorded for cleanup. At disposal I delete each path and the same path with its extension changed to .zip, which assumes the zip sits beside the config under the same name. Empty paths are skipped, because a failed download may return "". File.Delete does nothing when a file is missing, so a zip that is already gone causes no trouble. To check this, run the test, dispose the fixture, and confirm neither file is left.